The view-model file in Norlenex.Document.Views.ViewModels no longer builds. Its using block refers to element namespaces that the reorganised project no longer provides. It also lacks one that the code needs. The file should compile against the current namespace layout without any change to its behaviour.

This file imports a wide set of Norlenex.Document.Views.Elements sub-namespaces: Controls, Documents, Documents.Resources, Other, Shapes and Web. The project is being reshuffled. Namespaces are being renamed or moved, for example norlenex.print becoming norlenex.Print and some view models moving under Norlenex.Documents. So some of these imports probably no longer resolve, and the rest carry nothing this file uses. The file still needs Elements, Elements.Paths and Elements.Tables. It appears to use generic collections without importing System.Collections.Generic.

I'll drop the six stale element imports and add System.Collections.Generic. I won't add aliases or fully qualified names for things the code never references. Before dropping each import I should confirm that no type in the file still comes from it. This is only an import fix, so no test changes. The real check is a clean build with no unresolved types or ambiguous names.